The camera property editor controls are hard to read and maintain because key names are opaque. The camera property type is referred to by a one-letter alias, and the method that sends a typed-in value to the camera has a meaningless name that even the explanatory comment has to repeat. Anyone touching this UI has to trace what these stand for. The editor should read clearly, with its behaviour left exactly as it is today.

In PropertyStringEditor, the using alias B stands for CameraControl2.CameraProperty. It appears in the constructor signature, in BindItem, and in the cast of base.Tag. The private method bzk is called from OnValueTextChanged whenever IsEditing is false. It compares textBoxValue.Text against item.StrValue and, if they differ, sets item.NewStrValue so the value goes to the camera. It returns early when the tag is not a CameraProperty or when Descriptor or its shutterController is null. I will rename the alias to CameraProperty, which matches the real type name and avoids a second vocabulary. I will rename bzk to WriteTypedValue, which describes what the method does, and update the comment in OnValueTextChanged so it names the method correctly.

None of these names leaves the file except the alias as it appears in public signatures, and an alias resolves to the same type, so callers of the constructor and BindItem are unaffected. PropertyDisplay declares the same B alias, so I will rename it there too for consistency. Its doc comment still mentions r() and Q(), which are unclear; I will leave those for a later look. The unused static fields elsewhere in the UI code can also go while I'm at it, but I should confirm nothing references them. A test only needs to confirm that typing a differing value still sets NewStrValue, that an identical value does not, and that nothing happens while IsEditing is true.